In the camera setup code, the local variable holding the screen's height ratio against the 3:2 reference is named "albidoHeightRatio", which is unclear and misleading. It should have a plain name that says what it is, so the field-of-view calculation reads clearly. Behavior must stay exactly the same.

In PlayerCamera the startup code computes 0.6666667 divided by the current screen aspect (width over height), then uses that value to scale the half-angle tangent of the camera's field of view before converting back to degrees. The variable holding that value is called albidoHeightRatio. The "albido" prefix is unclear and has nothing to do with what the value is, so anyone reading the field-of-view math has to stop and puzzle over it. The nearby comment already describes it as matching the vertical view to a 3:2 reference.

I'm renaming it to heightRatio and updating its one use in the heightFactor expression. It is a local inside one method, so no other code can depend on the name. I'm not touching the arithmetic, the 0.6666667 constant, or the comments. Since this is a pure rename, there is no new behavior to test. The resulting field of view should simply stay the same for any given screen size.